The element control class still refers to its result codes, licence options and control type through `CompasStaticVars`. The rest of the elements code now uses the shared `SomeEnum` types in the `ZalmeMex.Elements` namespace, and licence handling now lives under `ZalmeMex.Features.License`. As a result, the control no longer fits the entries and elements built around it, and callers have to juggle two sets of names. It should use the same result, licence-option and control-type enums as the rest of the project. Its observable behaviour for execute, REST get and REST put must not change.

Right now `ElementControl` takes every one of its enum types from `CompasStaticVars`. This includes the `AFunction` delegate's return type, the `RequLic` and `MyECType` fields with their defaults `No` and `Undefined`, and the licence parameter of the constructor that takes one. It also includes the return types and every literal in `ExecuteIfLicenceIsOk`, `RestGet` and `RestPut`. The class lives in `ZalmeMex.Elements` and references `MyLicence`, but it has no import for where the licence type now sits.

Around it, the project has consolidated on `SomeEnum`. A neighbouring file now aliases `SomeEnum` to `ZalmeMex.Elements.SomeEnum` instead of the old root location. `EntFloatCf.SetFromString` has also changed from returning a bool to returning `SomeEnum.SetValueCode`. Methods like that are exactly what gets wrapped into an `AFunction`. If the delegate keeps returning the old type, those method groups won't bind, and the results flowing out of `RestPut`/`RestGet` won't match what the rest of the element layer expects. The licence type likely now comes from `ZalmeMex.Features.License`, so I need that using directive here, as the other element files are getting.

I could paper over this with a using alias that maps `CompasStaticVars` onto `SomeEnum`. That would leave two names for one thing and keep the stale name alive for the next reader, so I'd rather not. I also don't need the alias form the other file uses. Since `ElementControl` is itself declared in `ZalmeMex.Elements`, `SomeEnum` resolves directly. So I replace each qualified reference in place, including the delegate signature, the public fields, the constructor parameter, the method signatures and each returned literal.

This is meant to be a pure rename. The member names I rely on are `No`, `Undefined`, `ReadOnlyVariable`, `NeedLicense`, `NotFound` and `Ok`. They have to exist under the new enums with the same meaning, and I should confirm that against the `SomeEnum` definition rather than assume it. The control flow in all three methods stays as it is. A control with no action still answers `ReadOnlyVariable` first. `RestPut` still starts from `NotFound` so unknown sub-elements fall through, and still returns `Ok` for name, group and subgroup. `RestGet` keeps its `NotFound` default and its `Ok` at the end. The licence-dependent outcome of `ExecuteIfLicenceIsOk` is unchanged apart from the type names.

Because the changed fields and the licence constructor parameter are public, every caller that builds an `ElementControl` with a `CompasStaticVars.LicOptions` value, or assigns `MyECType`, has to switch to `SomeEnum` too. The same goes for every function handed in as an `AFunction`. Those call sites still need a look across the project. I also need to check whether `CompasStaticVars` is still referenced anywhere else, and whether it can go away once nothing uses it.

A test should build a control with no action and check that it returns `ReadOnlyVariable`. It should check that a fresh control has `RequLic` at `No` and `MyECType` at `Undefined`. For `RestPut`, "name", "group" and "subgroup" should update the matching property and return `Ok`, and an unrecognised sub-element should return `NotFound` with nothing changed. For `RestGet`, an unknown sub-element should return `NotFound`. Finally, a test should wire an `EntFloatCf.SetFromString` through `AFunction`. That confirms the delegate binds, and that the entry's result codes pass through `ExecuteIfLicenceIsOk` untouched when no licence option is required.